Host page tests can only read a gateway response by deserializing it into a typed object. Some responses, such as the discovered table synonyms, are best checked as decrypted raw text, for example that "AspNetUsers" appears after a wizard save. The tests need a way to get that text.

Today `ReadAsync<T>` in `HostPageTest` awaits the gateway call. If the result succeeded and carries an envelope, it decrypts it with `IMessageEncryptionService` and hands the text straight to `JsonSerializer.Deserialize<T>`. Otherwise it returns default. A test that only wants to check that a table name appears in the table-synonym payload would need a DTO to deserialize into, or would have to repeat the success check and the decryption inline.

I'll split out a protected `DecryptAsync` that returns the decrypted string, or null when the call fails or has no data. `ReadAsync<T>` then calls it and deserializes only when the text is not null, so it behaves as before. One thing differs: the decryption call now comes before the null check, but it only runs when the data is present, so typed reads are unaffected. The configuration test that saves the wizard can then assert that "AspNetUsers" is in the decrypted table-synonym text.